In the TPTR calculation's configuration screen, cancelling only restores anything if the calculation was already validated. If the user cancels before validation, the plot's stored range reference is never put back, and the user's earlier choice is lost. Cancelling should restore it in both cases.

Right now `Cancelando` wraps everything in `if (_Configurado)` and then tests `_Configurado` again inside. That inner test always holds, so the else branch that restores the range from the plot's own copy can never run. When the calculation is not configured, nothing happens at all: `Configurando` is not set and the tree selection is not reset. To fix this, the outer guard should also let the block run when `((pltTPTR)_Plotagem)._RefFaixa` is non-null. Then the existing else branch becomes reachable, and I don't have to restructure the method or copy its body.

Edge case: when not configured and `_RefFaixa` is null, there is nothing to restore, so skipping the block is still correct. The cast to `pltTPTR` now happens in the guard as well, so I'm assuming `_Plotagem` is always that type here. A test should cancel an unconfigured calculation that has a stored range and check that the range comes back, and also check that a configured calculation still restores its saved limits.